When the app starts, the telemetry outbox begins delivering the files left from earlier sessions. It does this before the user's saved statistics choice has been read back, so it sees usage statistics as off. It then deletes deliveries that a user who opted in expects to be sent. The outbox should hold off until the stored choice has been restored, and only then decide whether to send or discard what is waiting. A user who turned statistics on should not lose queued data just because of startup order.

Today the outbox takes the plain TelemetryPreference and starts DeliverAsync as soon as it is built. StoredTelemetryPreference.LoadAsync reads the saved value through UiStateStore and only then calls _preference.Set. It treats only a trimmed, case-insensitive "true" as on. Because the outbox is opened before the saved choice is restored (probably during Program startup), its delivery pass can see the default state of the preference. When it reads that as off, it removes the waiting files unsent. The real cause is ordering: nothing signals that the load has happened.

Rather than reorder startup or poll IsEnabled, I want StoredTelemetryPreference to expose a Loaded task. It is backed by a TaskCompletionSource that uses RunContinuationsAsynchronously, so the outbox's continuation doesn't run inline inside LoadAsync. Completion goes in a finally block, so it fires even if the UiStateStore read throws or is cancelled. Otherwise the outbox would wait forever. The load is the thing that matters; its outcome does not. TrySetResult keeps repeated LoadAsync calls harmless.

The outbox then depends on StoredTelemetryPreference instead of TelemetryPreference, and it awaits Loaded at the top of DeliverAsync. AppServices must resolve the stored preference for the outbox. Any tests that build the outbox directly with a TelemetryPreference will need updating. One open question is whether LoadAsync is always called: if startup ever skips it, deliveries would never run, so that still needs a look. Tests should check three things. Delivery doesn't start before LoadAsync. A stored "true" leads to sending, while off leads to removal. Loaded completes even when the store throws.